A few private query identifiers in the data-access layer are misspelled: "AdminTargetsQyr" in the server lookup code and "PurgbeNotesQry…" in the notes code. The typos make the code harder to search and read. They should be renamed to consistent, correctly spelled names, with no change in behaviour.

In FindTargets, the admin path (when usrwsid equals ID.SERVICE_ID) selects distinct targets through a constant named AdminTargetsQyr. Its sibling is UserTargetsQry, so the transposed letters break the naming pattern. Anyone grepping for "Qry" misses it. Renaming it to AdminTargetsQry fixes that. The SQL text stays exactly the same, and so does the call to SqlFactory.select. In the notes code the parameter, type and size arrays are spelled PurgbeNotesQry…. I'm renaming them to PurgeNotesQry… to match PurgeNotesQry and PurgeObjNotes, and updating the one nonselect_param call that uses them.

These are private consts and static fields, so the only references should sit in their own classes. I'll still search the project for any leftover use of the old spellings before building. A compile is the main check here, since no logic changes. If there are existing tests for FindTargets and PurgeObjNotes, they should still pass unchanged. That covers both the admin and user branches and the purge parameter binding.